Three bugs need fixing. Once every level is unlocked, finishing a level and going back to level selection breaks the screen. Buying either of the train-unlock products takes payment but unlocks nothing. Swiping right on level selection barely moves the list. Level selection should stay on the last level, the train purchase should unlock all trains, and the list should follow a swipe by the expected amount.

In the level-selection `Start`, `level` is taken straight from the `unlockLevels` pref and then used to index `levels[level-1]`. The same pref drives `finalpos`. Completing a level probably raises the pref past the number of levels even when it is already 30. The index then falls off the end of the array, and the list is shifted past its last entry. I will clamp the pref with `Math.Min` against `levels.Length` in both places instead of capping the pref where it is written. That way a stored value that is already too large is also handled. The test sets `unlockLevels=30`, plays, completes, and returns to selection. It checks that `level` is 30 and that the last level sits at x 0.5.

In `Purchaser`, only the level product writes a pref. `productIds[7]` and `[8]` just log. I will have them set `UnlockAllTrains` to 1. The paid-purchase test then also covers the trains button. In `Levelsdrag`, the swipe already passes a `diff > 0.001f` check, so `diff` is probably already scaled. Dividing it again by 10000 makes the move almost invisible, so I will use `diff` directly. The drag test should pin the exact position after a 200 swipe, x + 200/10000, to 4 decimals, not just "greater than x".